When the settle-accounts card panel loads and no activity was chosen beforehand, the load crashes. Any failure during this load is also silently swallowed, so the loading indicator stays up and the cashier gets no message. Loading should survive the missing activity. On any error, the panel should recover and tell the user to try again.

Inside the dispatched load routine, the code looks up the previously chosen activity by calling cardInfo.DiscountList.Find with a predicate that reads activitys.activityId and activitys.activityType. When activitys is null, that predicate throws a NullReferenceException. It probably throws only if DiscountList has at least one entry, because the predicate runs per element. The exception lands in the empty catch (Exception) block. The result is that loading.hide() never runs and the user is stuck behind the spinner with no feedback. The fix I'll make is to short-circuit: when activitys is null, ac becomes null, which later code should already handle as "nothing pre-selected". I still need to confirm that.

The empty catch also needs real handling, not just the null guard. It should hide the loading overlay, set mainWrap.Focusable to false, and show a SimpleReminder with the str_Theoperationfailedpleasetryagain resource for 2, the same pattern used elsewhere. Tests should cover loading a card with a null prior activity and confirm no exception occurs. They should also force a failure during the load and assert that the spinner is hidden and the reminder is shown.